The summoned-effect particle calls its particle manager and bounce helper through unreadable hash-style method names, so nobody can tell what it does when it finishes fading or when it is activated. It should call them by readable names that say what happens.

In NPCSummonedEffectParticle, the update path hands the particle back to the level's particle manager under ParticleData.ffx once the fade flasher has stopped and _faded is set. It then advances the bounce every tick. Activate starts the bounce from zero scale to originalScale using BounceDuration and BounceIntensity. All three calls go through opaque identifiers. They are the same ones NPCBlindEffectParticle uses, and that class is being moved to ReleaseParticle, Tick and Begin. The buff classes also now release their effects through ReleaseParticle, so this file should follow the same names.

I'm only renaming call sites, not touching the fade condition or the bounce arguments. The particle still releases itself only when no flash is running and _faded is true. _faded is still reset after Begin. The manager and bounce types need matching declarations, and I should search for any remaining callers of the old names. A compile, plus a check that a faded summon effect still returns to the pool, is enough to confirm nothing changed.